The instantiated house-ad object shows up in the scene as "housead(Clone)", which makes it awkward to find or refer to by name. Separately, ending a level throws a null reference when no car controller is assigned. The object should carry a clean name, and level end should work without a car.

In setup, GameManager instantiates the "housead" prefab from Resources and keeps it in a local `go`. Unity names such copies "housead(Clone)", so any lookup by the plain name fails. I'll set `go.name` to "housead" right after instantiation. That is the smallest fix: it keeps the instance as it is and only gives it the name the rest of the project probably expects. Other scripts that find the object by name still need a look to confirm they use exactly that string.

In the level-end path, after disabling ParkingChecker.I, the code calls ReferenceManager.I.carControl.StopCar() with no check. In scenes where carControl is unset or already destroyed, this throws and stops the rest of the method from running. Guarding the call with Unity's implicit bool check covers both the null and the destroyed cases. A test should end a level with carControl unset and confirm the method finishes without an exception.